Applying video settings crashes when the resolution list is empty. The currently selected index cannot be looked up in that empty list, so an out-of-range error is thrown. The options menu has the same problem. In both menus, applying settings should not fail when no resolution is available. The fullscreen choice should still take effect, and the rest of the apply step should keep running.

When applying, the code reads m_ResolutionSwitch.CurrentlySelectedIndex into m_CurrentResolutionSlot. It then indexes m_Resolutions with that value without any check. It passes width and height to DiscordUtils.SetFullScreenFixedRes, saves the entry as m_OriginalResolution, and writes screenResX and screenResY through BubblesGame.SetPlayerPrefsValue. An existing comment already notes that this fails when no resolutions are listed. An index outside the list's range, for example a negative one from an empty switch, would fail the same way. I would rather not only guard the list being empty. A bounds check on the index (at least 0 and below m_Resolutions.Count) covers both cases.

When the index is invalid, I skip the resolution call and the prefs writes. I leave m_OriginalResolution as it is and still honour the toggle by setting Screen.fullScreen from m_Fullscreen.isOn. m_OriginalFullScreen is still updated afterwards. OptionsMenuHandler has the same unchecked indexing, so it gets the same guard and fallback. A test should pin down three things: applying with an empty list does not throw, fullscreen still follows the toggle, and no screenRes prefs are written. A valid index should behave as before.